The error-reporting calls in the monthly expense control pass bare numbers such as 9, 7 and 11 as the method number to getMessage. Nothing in the code says which method a number stands for, so a log entry is hard to trace back to where it came from. The same value can also end up attached to the wrong method by accident. Each call should say by name which method reports the error, and the numbers recorded in the logs should stay exactly as they are now. Other classes in the project need the same cleanup.

In the monthly expense control (classID CTLMONTHLYEXPENSE), each catch block builds its message with Program.kakeiboMessages.getMessage(messageID, classID, methodNo, seq). The method number is a bare literal. The basic-settings read failure passes 9. Two monthly-data reads, which are probably in or near ReloadDataTree, pass 7 with sequence numbers 2 and 3. The IOException handler in saveFileDialog1_FileOk passes 11. The only way to tell which method a number means is to hunt for other calls with the same number, and nothing checks that two methods don't share one.

I'm giving the class a MethodNo enum whose members are named after the methods, such as GetStartDate, ReloadDataTree and saveFileDialog1_FileOk. Each call site casts the member to int, so the getMessage signature stays the same. The same pattern is going into the other classes: the main form uses MethodNo.InitFrmMain, the expenditure control uses MyMethordNo, and ClsDbAccess uses MethordNo. Each class keeps its own enum because the numbers are scoped per classID. One shared enum would mix unrelated number spaces. A set of constants would work, but an enum keeps the method-to-number mapping in one declaration and shows duplicates. I'm keeping the existing names, odd spellings included, and not renaming anything across classes in this pass.

The key edge case is that each enum member must have the same numeric value as the literal it replaces: GetStartDate = 9, ReloadDataTree = 7, saveFileDialog1_FileOk = 11, along with any members for other call sites in the file. The message ids built from these numbers end up in the logs, so any shift would break matching against past logs. I still need to confirm that the catch at the 7/2 site really sits in ReloadDataTree and not in a helper that happened to reuse 7. I also need to check that no two methods in the class already share a number, because the enum would make that clash visible. The sequence numbers (1, 2, 3) stay literal since they number call sites within a method.

For tests, I'd pin down that the int value of each MethodNo member equals the old literal. I'd also check that forcing the basic-settings and monthly-data failures produces the same message id and text as before, including the appended suffixes such as "（基本設定情報取得 異常）".